Some local names in the companion's owner-drawn controls say the wrong thing. In the dropdown list paint code, the flag for the row under the mouse is called `active` even though it only tracks hover. The slider's paint method declares a variable that is never updated and only acts as a copy of the inset when the filled track is drawn. I want these names to say what they mean, with no change to how anything looks or behaves, so the painting code is easier to read and maintain. This is part of a wider readability cleanup.

In the list's paint loop, `active` is set from `index == hoveredIndex` and then combined with `selected` to decide whether to draw a box. The box color depends only on `selected`: it uses the accent mix when the row is selected and `Ui.Hover` otherwise. "Active" suggests something like focus or selection, so a reader could confuse it with `selected`. I'll rename it `hovered`. The rename is purely local. The condition stays `selected || hovered`, and selection still takes precedence in the color choice.

In the slider's `OnPaint`, `longestX` is initialized to `inset` and never reassigned. Its only use is `Math.Max(longestX, thumbX)`, which clamps the end of the accent line so it never falls to the left of the track start. Writing `Math.Max(inset, thumbX)` directly makes that intent clear and removes a name that implies some measurement happened. Both expressions evaluate to the same value, so the filled track, the thumb position at `thumbX`, and the `Math.Max(1, ...)` guard against a zero range all behave exactly as before. One case is worth keeping in mind: if `Value` sits below `minimum`, `thumbX` could come out less than `inset`. The clamp still keeps the line from reversing, exactly as it did before.

Neither edit changes any output, so there is nothing new to test. At most, an existing rendering or snapshot check should show identical pixels for a hovered row, a selected row, and a slider at its minimum, middle, and maximum values. Other files are being cleaned up in the same way. For example, single-letter locals in the log evidence folding get full names, and a magic prefix length is replaced by the prefix's own `Length`. I should double-check that no other code in this file still refers to `active` or `longestX`.